Several instrument-type masks in the settings store are written as bare integers cast to the flags enum (253956 for FX types, 262224 for option types). Nobody can tell which instrument types they cover. They should read as named type groups, and the masks they select must not change.

Right now FxTypes is (InstrumentTypes)253956 and OptionTypes is (InstrumentTypes)262224. StockCfdAndFxTypes is built from Stock, Cfd and FxTypes. All of them are tested with bitwise AND against an instrument's type. 253956 is 0x3E004, which is the 0x3E007 forex mask without its two lowest bits. 262224 is 0x40050, the same value other files write in hex for their option masks. Because the same numbers show up in decimal in some places and hex in others, it is hard to see that these constants share one meaning. So I'll point FxTypes at InstrumentTypes.ForexOptionsAll and OptionTypes at InstrumentTypes.ContractOptionsAll, and make the same swap wherever those literals are cast elsewhere.

This only works if each named member equals the old literal bit for bit. Otherwise the filtering changes without any warning. I'm using enum members rather than local OR-chains of individual flags because the same groups are needed in many files, and one definition keeps them in step. The members are compile-time constants, so the const declarations and the StockCfdAndFxTypes composition still compile. A test should check that ForexOptionsAll equals 253956 and ContractOptionsAll equals 262224, so any later edit to the enum that changes them fails the test.